The write-checks page's code-behind is split across several partial class files that declare different class names (b, WriteChecks, WriteCheckPage), so the pieces never combine into a single page class. They should all form one class, so that the page compiles and its event handlers bind to the controls.

Right now this file declares Partial Public Class b, and the sibling files declare WriteChecks and WriteCheckPage. Partial parts only merge when their names match, so the page's logic is scattered across unrelated classes. Each one inherits BasePage and redeclares its own WithEvents fields for the controls it uses. I'm renaming every part to APWriteChecks. I'm not picking one of the existing names because none of them is obviously canonical, and b is unclear as a name. The markup's Inherits attribute probably needs to point at APWriteChecks too, and I still need to check that.

Once the parts merge, the duplicate declarations collide. hdnIsSystem, for example, is declared both here and in the WriteChecks part. In this file I drop hdnIsSystem, hdnDiscountAmt, hdnDiscountAcct and hdnApplyDiscount. I expect each to end up declared only once across the merged class, but the other parts still need checking for that. hdnReImbursable and the item fields stay here. The other parts get the same treatment. A build check should confirm that no member is declared twice and that gridItems_RowDataBound still resolves its controls.